CSV downloads currently end every row, the header row included, with a trailing comma. Spreadsheet tools then read an extra empty column after the last field. Quoted CSV output should separate fields with commas and have nothing after the final value. Fixed-width output should stay unchanged.

Right now WriteValue in CsvResult<T> writes the quoted value and then, whenever FixedWidth is false, always appends a comma. Because the separator is tied to each value and not to the gap between values, every header and data row ends with a comma before the line break. CsvResult2 has the same pattern, and its comment even says each row ends with a comma. I could trim the last character per row, but that is fragile. Moving the separator out of WriteValue and into the loops is cleaner: the comma is written before each field except the first, and only when not FixedWidth.

In CsvResult<T> I detect the first field by comparing against properties[0]. In CsvResult2 I compare against Data.Keys.First(). I also need to update the comment in CsvResult2's constructor. A test should run ExecuteResult with two properties, strip the BOM, and check that the header is exactly "Serial","User" and the data row is exactly "777777","U100", with no trailing comma.